Checklists submitted on a device while it is offline, or sent when they are not in the "manual submission initiated" state, can fail to reach the server and are never sent again. The device keeps no record of whether the server actually received a checklist, so these checklists are quietly lost. Every checklist submitted on the device, online or offline, manual or automatic, should be tracked until the server has it. Any that have not been confirmed should be picked up and resent by the existing "send pending checklists" run, so that no completed checklist is lost.

At present SubmitChecklistManuallyAsync saves the checklist and sends it to the event hub. It writes the result back only when the send succeeds and the status is ManualSubmissionInitiated, in which case it moves the status to Submitted. SubmitAllManuallySubmittedChecklistsAsync retries only checklists whose status is ManualSubmissionInitiated or SubmissionFailed. A checklist that is already marked as submitted under some other status, probably one finished offline, is saved and one send is tried. If that send fails, nothing marks the checklist as outstanding and the retry query never finds it. Status alone cannot tell "submitted here" apart from "the server has it".

I want to record delivery separately with the checklist's IsServersynched flag and leave the status as it is. When the send succeeds I set IsServersynched and always upsert. The status still changes to Submitted only if it was ManualSubmissionInitiated, so other statuses are kept. The retry query also picks up checklists where IsSubmitted is set and IsServersynched is not. I could have added more status values to the retry filter, but status already means more than one thing. A separate delivery flag covers every path without changing how status is shown. The auto-submit path also needs to set IsServersynched after a successful send. The path that fetches a checklist from history by storage URL gets its data from the server, so that checklist should be marked synched as well.

There are some edge cases. A failed send leaves the flag false, so the next retry run sends the checklist again, and that is what I want. The retry loop probably goes through SubmitChecklistManuallyAsync, which sets the flag on success, but I still need to check that. I also need to check how IsServersynched is stored and what value it starts with for rows that already exist. If old, already delivered checklists come up as not synched, the first retry run after the update could send them again. I should also make sure the send path tolerates duplicate deliveries.

Tests should cover these cases. A successful manual send sets IsServersynched and moves ManualSubmissionInitiated to Submitted. A successful send with any other status keeps that status. A failed send leaves the flag false, and the checklist then appears in the pending set. A successful auto-submit sets the flag, and a checklist fetched by storage URL is saved as synched.